When the update server is slow to answer, the live update download gives up almost at once, as if it had failed, instead of waiting for the transfer to start. On real networks a first response often takes a second or more, so users on slow links never get the fixpack. A download that is only queued, still connecting, or hitting a transient error should be waited out, and the fixpack should arrive and unzip normally.

In the polling loop around the BITS job, any state that is not the finished case falls into the plain else branch. That branch sets _downloadState to 2 and treats the download as failed. Queued, Connecting and TransientError are normal states before bytes flow, so a slow server trips the failure path. The fix is to take that branch only when the job is in none of those three states, so the loop keeps waiting for them. I don't want to add a fixed sleep or a retry count, because how long a server takes is unknown and BITS already reports what the job is doing.

To pin this in a test I need a server that really delays its answer. The fixture's current way of exposing Root probably answers too quickly to reach the Connecting state. So the helper opens a TcpListener on loopback port 0 to get a free port. I'd rather use that than HttpListener, which on Windows probably needs a URL reservation. It runs a background thread, so it won't keep the test process alive. The thread reads the request line and headers, sleeps for the delay, and sends back the file under Root as a minimal HTTP/1.0 200 with Content-Length. It unescapes the path and drops the leading slash. It then points the program at the listener through LMLIVEUPDATE_SERVER, which the program probably reads to pick its server. The test should use a delay of 1500 ms. It should assert that DownloadLiveUpdate still returns BUnzip\setup.exe under the FixpackD folder and that readme.txt was extracted.